In the shopping-cart item template used on the secondary screen, the label that shows each line's total price is named as if it showed stock. It is filled from the "TotalMoney" field and displays "￥" followed by the amount, but its control name says otherwise. That misleads anyone reading the template, and it misleads UI tests that look the label up by name. The label should have a name that matches what it shows. This should hold consistently in both copies of the template and in the tests that find the label by name.

Today the item template declares three labels: dlblGoodsName, dlblNum and dlblStock. The comment above dlblStock already says it holds the price. The data-binding code sets its text to "￥{0}" from Eval("TotalMoney") when that value isn't null. The designer setup gives it the Name "dlblStock", the default text "￥0.00", location (270, 15), size 65×27, bold 18px 微软雅黑, and top/left/right anchoring. Nothing about it relates to stock. The name is simply wrong, and every later reader has to work that out again.

The fix is a pure rename to dlblTotalMoney. It covers the field declaration, the constructor line in the initialization code, the designer comment header, each property assignment, the string given to Name, the binding line, and the Controls.Add call. I am deliberately not touching layout, font, anchoring, default text or the formatting. The goal is that the rendered row stays identical and only the identifier and the control's Name change. I could have kept the field name and changed only the comment, but the tests look controls up through Controls.Find with the Name string. A label named "dlblStock" would keep the misleading name alive in test code and in any future lookup, so both the field and its Name string have to change together.

There are two versions of this template, under the PosCashier and poscashier namespaces. The second one uses the shorter enum and type forms, but it has the same label with the same settings. Both need the same rename, or the two will diverge in a confusing way. The Name string matters most, because it is what runtime lookups use. A stale string in one copy would make Find return nothing for that variant. I should also search the project for any other use of "dlblStock", such as other forms, reflection-style lookups or resources. Those probably don't exist beyond the tests, but I still need to check.

The tests are the other required change. One helper builds a "name|qty|amount" string for each row by reading labels by name. Another test finds each row's amount label with Controls.Find(..., true).Single() and asserts that it lies fully inside the list's client rectangle. Both currently ask for "dlblStock". After the rename, Single() would throw on an empty result, so both must ask for "dlblTotalMoney". Those tests then pin the behaviour I care about. Each row has exactly one control with the new name, its text still renders the amount with the ￥ prefix as before, and it still sits inside the list bounds. The existing assertions, including the "共02项" total count, should pass unchanged, which confirms the rename has no visible effect.

Edge cases are limited because the logic doesn't change. A null TotalMoney still leaves the "￥0.00" default. Non-null values are still printed as stored, with no rounding or padding. Since the designer Name changes, I should make sure no designer resource file keys off the old name, although these templates appear to be built entirely in code.